The matrix formula evaluator in the editor gives wrong results in two cases. When a plain number is on the left of a matrix, "5 - M" comes out as M - 5 and "6 / M" as M / 6. Mixed multiplication and division also ignore left-to-right order: every "*" runs before any "/", so "M / 2 * 3" is grouped wrongly. Formulas should follow normal arithmetic, with "*" and "/" applied left to right before "+" and "-", and the number-first forms should mean what they say.

The loop that reduces the formula picks the next operation with sgns.IndexOf("*"). It only looks for "/" when no "*" is left. So every multiplication runs before any division, wherever it sits, and "M / 2 * 3" pairs 2 * 3 first, which throws because both operands are plain numbers, instead of giving (M / 2) * 3. I will look for the leftmost '*' or '/' in one pass with IndexOfAny, so the two rank the same and run left to right. The old fallback to "/" is then redundant, but it does no harm. "+" and "-" stay leftmost-first after that.

The second bug is in the operand swap. When the left operand is a number and the right is a matrix, the code swaps them so the matrix gets the result and keeps its own segment. The existing comment says the sign stays the same, so "-" runs as matrix minus number and "/" as matrix divided by number. That is fine for "+" and "*", which commute, but wrong for the other two. Swapping back would lose the benefit of keeping the matrix as the result, so I keep the swap and record it in a flag. For "-", I compute m1 minus o2 and then multiply by -1, which gives number minus matrix. For "/", I need number divided by each element, so I use operateWith with a lambda d2 / d1. I still need to check what its "1" argument means. A zero element gives 0 instead of infinity; I should check that this matches how divWith treats zeros.

Tests should cover "2 - M" giving the negated M - 2, "6 / M" element by element including a zero entry, "M / 2 * 3" against left-to-right evaluation, and that "M - 2" and "M / 2" do not change.